In the transmitter calibration data object, the out variable that holds the parsed left temperature calibration is named `tempQ`. That name does not match its field or its sibling `tempF`. The local should be renamed so its purpose is clear, and behavior should stay exactly the same.

When the calibration object is filled from the UI `u`, it parses `temperatureCalibrationFound.text` into `tempF` and `temperatureCalibrationLeft.text` into `tempQ`. In both cases it falls back to 0 when the text is not a number or is empty, as the comment says. The letter F fits "Found", but Q has no link to "Left", so a reader may wonder whether it belongs to some other field. The parsing is fine. The only issue is how clearly the code reads.

I'll rename the out variable to `tempL` so it mirrors the `tempF` pattern. A longer name like `parsedLeft` would break the symmetry with the line above unless I renamed both, and that goes beyond this small fix. The variable is scoped to the enclosing block, so nothing outside the method refers to it and no other code needs changing. The fallback to 0 and the call to `Set(u)` stay exactly as they are. A test should confirm that numeric, non-numeric and empty left text still give the parsed value, 0 and 0.